On the mode select menu, hovering over a map button only plays the hover sound. The achievement panel does not switch to that map, so hovering an achievement afterwards can show details for the wrong map. Hovering a map should make the achievement screen show that map's achievements.

Right now each map button in mMaps gets a UI_Event whose onEnter is wired straight to OnMove(PointerEventData, UI_Event). OnMove only plays SoundID.UI_MENU_HOVER and has no idea which map was entered. Click handling already captures a per-iteration mapId (i + 1) in a lambda, so the hover path should do the same: a lambda that ignores the event data and calls OnMove(mapId). I'd rather do this than inspect the UI_Event to work out which button fired, since the captured local is already there and the click handler uses the same pattern.

Inside OnMove I keep the sound. I then call AchievementManager.instance.InitAchievement(mapId) to load that map's achievement data, and after that UIManager.instance.UpdateAchievement(mapId) to refresh the panel. The order matters, because the UI must read the new data. It still needs a check that both methods exist and take a map id. A test should enter Map2, then enter Ach2, and assert that the info panel shows Map2's title and reward, not Map1's.